In the test helpers, TypeKeys builds its own reflection call to reach a box's WndProc, repeating what Raise already does for event methods. I want a single way to invoke a control's non-public method. Then keystrokes and clicks go through the same path, and a fix to that lookup is made only once.

Today Raise finds a non-public instance method by name on the control's runtime type and invokes it with one argument. That argument is typed as EventArgs. TypeKeys sends a WM_CHAR message (&H102) for each character, and it does so by writing out the same GetMethod lookup with NonPublic Or Instance, inline. It cannot use Raise because a Message is a structure, not an EventArgs. The plan is to widen Raise's parameter to Object. Then TypeKeys can pass the Message straight through, and the reflection code exists in one place.

I could add an overload that takes a Message, but the body would be identical. Object keeps one method. The Message gets boxed into the argument array the same way the inline call already boxes it. Existing callers that pass EventArgs still compile unchanged. The summary comment should mention window messages. A test should type a short string and check that the box's Text matches.